The F2 form opens modeless, and repeated F2 presses reuse the same instance. Once the user closes it with the close button, the form is disposed, so the next F2 press fails to bring it back. Closing it should only hide it, so that F2 shows it again.

Right now, when frmF2 has a non-empty string representation, the handler calls Show() on a single form instance that is held and reused. A user closing a modeless form disposes it by default, so the next Show() on that same reference probably throws ObjectDisposedException. Recreating the form on every press would throw away its state and break the reuse the comment describes. So I plan to handle FormClosing: cancel the close and hide the sender, but only when CloseReason is UserClosing. Closes from application exit, Windows shutdown or the owner going away must still go through, or the app could hang on exit.

Because the handler is attached inside the F2 press path, I detach it before attaching it again. That keeps repeated presses from stacking duplicate handlers. A test should close the form through the user path, press F2 again, and check that the same instance reappears without an exception. It should also check that a non-user close still disposes the form. Separately, the file dialogs elsewhere need an explicit Dispose once they are used.